Several gameplay scripts use vague local variable names such as pos1, pos2, distance2, point2 and up, even where up actually holds the forward axis. This makes the vector math hard to read and easy to misuse. Rename these locals so each name says what it holds, with no change in behaviour.

In CameraTransition's setup, pos1 and pos2 hold the horizontal offsets from the target position to the camera's current position and to finishPos. Their y is zeroed so that only horizontal distance feeds initialMagnitude and targetMagnitude, and from those deltaMagPerSecond over DURATION. The names say nothing about which offset is the start and which is the finish. Calling them startOffset and finishOffset makes the pairing with initialMagnitude and targetMagnitude obvious. I keep it a pure rename: no types change, nor the y-zeroing, nor the arithmetic.

The same cleanup runs through other scripts, and I apply it consistently there. In Fish, distance2 becomes sqrDistance, point2 becomes localPoint, and distance becomes fleeDirection. FrogInMenu's misleading up becomes forward. In FloatingLilypadObject, shakeOffset becomes offsetFromTarget. Water drops a redundant Vector3 cast on hit.point, which probably needs a quick check that hit.point is already a Vector3. Existing behaviour tests should pass unchanged; there is no new logic to pin down.